The test suite can exercise the stubbed machine (registry, cmd.exe, PATH), but it can't yet start the main ELTAVAN window the way the program does. That startup installs voices, writes global voice settings, and creates the exception dictionaries in the per-user data folder. We need tests that build the main form as the program would, with its per-user files kept in a throwaway location and starting clean on every run. Startup behaviour would then be checked without touching the real user profile or depending on leftovers from earlier runs.

The test-machine helper currently points MONO_REGISTRY_PATH at a temp folder, puts the stubs folder first on PATH, and sets the cmd.exe log variable. Init is empty; calling it only triggers the static constructor. Nothing covers the main program's per-user data folder. Nothing clears the registry folder between runs either, so state from an earlier run can leak into the next.

I'll add a second temp folder for user data and point XDG_DATA_HOME at it, which is probably where frmMain's per-user folder is taken from under Mono. The static constructor should delete both that folder and the registry folder when they exist, before it sets the variables. This has to happen before frmMain is touched, because its static paths are set up as soon as a test using it is compiled. That's why the test's constructor calls Init first. The form depends on installed voices, so before building it I run the speech-engine install stub, as the README's start command does, and wait for it to exit. frmMain keeps its settings in static fields, so building it more than once would muddle them. A Lazy that installs the engine and then constructs the form once fits better than building it in each test.

A test should check several things after startup. The installed voices Gabi and Gábor appear in GlobalVoiceSettings.xml under the per-user folder, and the languages list includes Hungarian. The document settings default to the Névtelen title with Gabi at volume 80, and the window title matches. Both exception dictionaries are loaded and saved, and the menu strip has its seven items.